Two behaviours of the client are not checked today. First, after a user signs in, their account details (device id, password and account encryption key) should still be there when the next client process starts. Second, on a fresh installation, the backup file-type settings should list every category and leave every file type unassigned, so no extension is quietly skipped. Both should be guarded by tests.

The sign-in path runs in the service context. Its settings hold the DeviceId, Password and AccountEncryptionKey. A later non-service process has to read those same values back from the file at UserConfigPath. I want to prove that round trip without starting a second process. My plan is to sign in against the StandInServer and keep the in-memory PersonalAccountSettings. Then I set Configuration.IsService to false and build a new UserConfiguration from the same path. The secure strings are compared with ToInsecureString. On the loaded side I use null-conditional calls, so a missing password fails the assertion instead of throwing. I reset IsService to true in a finally block so the flag cannot leak into other tests.

For the fresh-install case, I delete the file named by FileHandler.BackupCommonExtensionFileName. This probably relies on the existing DeleteFiles helper in this test class. Then, again as a non-service process, I ask ExtensionsHelper for GetExtensionsWithCategory. The test should pin down two things: the keys equal ExtensionsHelper.ExtensionsCategories exactly, and every category's value is empty. Order matters because Assert.Equal compares sequences, and that is intended. If the defaults ever drop a category or pre-fill extensions, the test fails. I restore IsService in a finally block here too.